The group pair's accessor that returns its value as text is called `xis()`. The name says nothing about what it does, so every entity parser that reads coordinates, layers, line types or flags is hard to read. Give it a descriptive name, and make every caller use that name.

The group pair type has a method that builds a string from its `Value` characters, and it is named `xis()`. It is unclear what that name is meant to convey. This file's switch reads codes 10, 20 and 30 into X, Y and Z, widening MinX/MaxX and MinY/MaxY as it goes. It also reads code 6 into LineType and code 8 into Layer, and every one of those reads goes through `xis()`. The circle, arc, line, polyline and header variable parsers use it the same way. Calling it `GetValueText()` makes each call state its purpose.

I am renaming the method outright rather than adding an alias. An alias would leave the two names side by side. The rename breaks every caller at compile time, so I have to update them all in the same change, including files I have not opened yet. The behaviour does not change: the method still returns `new string(Value.ToArray())`, and the parsing and bounds logic stay as they are. The existing parser tests should still pass without edits. If I add a new test, it should check that `GetValueText()` returns the pair's value characters as a string.